In the asset material classes, several local variables carry the "in" prefix or the "out" prefix that the codebase reserves for method parameters. This makes it hard to tell parameters from locals. Locals should get plain names, and behaviour must stay exactly the same.

In WriteRaw, the running byte count is called outSize. It starts from base.WriteRaw. It then adds the asset identifier, then the asset name and then the asset description, in that order, and the total is returned. The name looks like an out parameter, but it is only a local. In a sibling file, IsSimilar, Equalise and Replace do the same thing: the cast result is called inAssetMaterial and Equalise's flag is called inIsEqualised, so both read as if they were parameters. I'll rename these to size, other and modified. Only the names change, not the expressions.

The main risk is that a rename changes meaning. I have to keep the write order, which the comment says must match ReadRaw and the reader constructor. I also have to keep the non-short-circuit OR in Equalise and the CurrentCulture comparisons. Equalise still passes inOther to base, and Replace passes the cast value. Other files probably carry the same pattern, so I'll check them too. The existing serialization round-trip and equality tests should pass unchanged. A test that pins the written byte size and the field order would confirm the rename did nothing else.